Vector properties that use an interpolator generator cannot be sent over the wire today. Converting one to its protobuf form falls through without handling it. Interpolated vectors should serialize, with time source, endpoints and easing mode, and come back as the same interpolator, matching what already works for colors.

The vector generator-to-protobuf conversion checks the generator's concrete type in turn: expression, custom composite, quadratic and the others, each mapped to a case of VectorPropertyValue. VectorGeneratorInterpolator has no branch, so it drops through whatever fallback follows. Colors already round-trip their interpolator, and the vector side should do the same. I'll add a branch next to the expression case that fills an Interp message. T comes from TSource, which is a scalar generator. From and To come from the two vector generators. By is copied straight across. Each sub-generator goes through ToPb with the same mappingFn so nested mapping keeps working. I use null-conditionals so a missing endpoint or time source stays unset and doesn't throw.

The reverse path, VectorPropertyValue.ToGenerator, needs to turn an Interp case back into a VectorGeneratorInterpolator. That belongs alongside the existing vector proto definitions, and I still need to check that it exists. The test should build an interpolator from a const time, a zero vector, a unit vector and a given easing. It should serialize to bytes and parse back. Then it should assert that the result has the right type and produces the same output.